When the application starts, it loads the language texts but never works out which language number the selected language maps to, so screens can look up texts in the wrong language. The membranes count also starts at one before anything has chosen it.

Startup builds gLanguage as a new clsListLanguages and loads LANGUAGE_FILE from the data folder, then moves straight on to the limits. Nothing there sets gLangNumber from LangSelected, so any text lookup keyed on gLangNumber probably sees a stale or default number. I will resolve it with gLanguage.GetLanguageNumber(LangSelected) right after LoadData. That is the earliest point where the list exists and the latest before any form asks for a text. Doing it later, in each form, would repeat the lookup and leave the splash-time gap open. I still need to check what GetLanguageNumber returns for a name it does not know, and that LangSelected is filled in before this point.

I will also drop the initializer of 1 from gGTMembranesNumber, so it starts at the Integer default of 0 until a design assigns it. Callers that divide by it or use it as a count still need a look, in case any of them relied on the implicit 1. A test should pin down that after startup gLangNumber matches the number for LangSelected.